The shortfall-notice test opens the shop by calling the notice panel's shop handler directly. That skips the button wiring a player actually uses. The test should press the notice's visible Buy button, so that it breaks if that button stops opening the shop over the notice.

Right now the test raises money with Player.UpdateMoney and checks that the notice shows language string 55. It asserts that only one noticePanel sits under the Canvas and that the game is paused. Then it calls notice.OnShopClick() and looks for shopPanel under "Canvas/PanelShop(Clone)". Calling the handler directly means a broken or missing onClick listener on the button would go unnoticed. I'll replace that call with Tap(notice.btnVideo), which goes through the button like a player would. The rest stays the same: Frames(1), closing the shop with OnClickBack, and then notice.OnClickClose. The test should still fail if the tap doesn't bring up the shop panel.

Other tests are moving off direct handler calls in the same way, for example NewVideoButton's flip through the Animator events. So this matches that direction and doesn't add a one-off. The button field is named btnVideo even though it acts as the Buy/shop button here. The name is unclear, but it is the field to tap. I'll update the comment so it says Buy instead of "shop button".